Several parts of VPBitmap give wrong pixels. A bitmap that is not 32-bit, such as a 24-bit photo, does not load into a frame correctly. GetBitmap changes the frame's own colours, so asking for the bitmap twice gives swapped red and blue the second time. Drawing a source that overhangs the frame's right edge spills onto the next row instead of being cut off. The 16-bit gamma output looks up only every other byte. Each of these should give the expected result: any source format loads fully, GetBitmap can be called repeatedly, right-edge overhang is clipped, and every byte is converted.

The VPBitmap constructor that takes a Bitmap locks its rows using the bitmap's own PixelFormat and then reads them as one flat int array. That only works when the stride is Width*4, which is true for 32-bit formats. A 24-bit image leaves fewer ints than pixels, so indexing runs past the end. Converting the pixels by hand for each format would be needless work, because LockBits can convert for me. If I lock with PixelFormat.Format32bppArgb, GDI+ hands back 32-bit rows whatever the source format is, the stride becomes Width*4, and the flat int read that follows stays as it is. The doc comment should then say that the stride assumption now holds for any format.

GetBitmap currently swaps bytes 0 and 2 and sets alpha to 255 directly in bColorData, then copies that buffer into the new bitmap. The frame's own data is therefore changed, and a second call swaps the colours back. I want the conversion to write into a fresh array the same length as bColorData and to copy from that array with Marshal.Copy, so bColorData is never touched. The copy still assumes Stride*Height equals the buffer length. That holds for the 32bpp ARGB bitmap being built, so it can stay. The extra allocation on each call is the price of having no side effects, and I accept it.

In Get32BitVPBitmap the for loop already has ++i, and the body also does bColorData[i++]. So the index moves forward twice per pass and only even-indexed bytes are looked up. The fix is to index with plain i so that every byte goes through i8to16GammaLookup and becomes two bytes, high byte first. I still need to check that temp32bitBuffer is sized at bColorData.Length*2. Once every byte is written, a smaller buffer would overflow. The doc comment should say the output is the input length times two.

DrawRectangle copies Source.Width*4 bytes per row no matter where x places the source. Its only guard is to skip a row that would run past either buffer. As a result, a source overhanging the right edge writes its tail into the start of the next destination row. I will clip the per-row copy width to Math.Max(0, Math.Min(Source.Width, this.Width - x)) * 4. The source stride stays Source.Width*4 so that stepping through the source rows is unchanged. The Max(0, …) covers an x at or beyond the right edge, where the row then copies nothing. The existing stop at the bottom edge and the check that skips a row running past either buffer stay as they are.

Other callers probably depend on these routines. For example, the Thunderbolt adapter's AddFrameSlice is moving to a GetRectangle that returns the slice. Anyone who relied on GetBitmap changing the buffer in place, or on the halved 16-bit lookup, would need a look, although that behaviour was wrong.

For tests, I will build a 5×3 Format24bppRgb bitmap with a different colour in each pixel, load it into a VPBitmap, and call GetBitmap twice. Both results should match the source pixel for pixel, which covers the lock format and the in-place mutation together. Drawing a 3×1 all-255 source at (2,0) into a blank 4×2 frame should fill only the last two pixels of row 0 and leave row 1 zero. For the 16-bit output, a 1×1 frame of four bytes should produce the high and low bytes of i8to16GammaLookup for each of the four bytes, in order.